The road's turn angles come out wrong. The heading of each path point, and of the previous point's rotation, is taken from the quaternion's raw x and z parts instead of the direction it actually faces. Curves then bend incorrectly. Headings should reflect each rotation's real forward direction, in degrees.

Right now currentAngle and prevAngle come from Mathf.Atan2 applied to the x and z components of the quaternions thisRot and lowerRot2. Those components are not a direction. They are the scaled rotation axis, so the atan2 result only loosely tracks the yaw and can be badly off or flip sign. The signed shortest difference that follows, kept within -180 to 180, is computed correctly but is fed bad inputs. The fix rotates Vector3.forward by each quaternion and takes atan2 of the resulting vector's x and z. That gives the true heading around the vertical axis.

I could use eulerAngles.y instead. The atan2 form keeps the existing structure and the same sign convention. A pitch of 90 degrees leaves the forward vector with zero x and z, which gives a meaningless angle, but roads should not face straight up. A test should check that rotations of 350 and 10 degrees about Y give a difference of 20.